The UltraChart designer writes image files into the chart images folder: a crosshair image, plus two scroll bar images for each skin key. Nothing ever deletes them. When the chart's ID or images path changes, the old files stay on disk. The designer also throws when ChartImagesPath changes from an unset (null) value. Paths are built with a hard-coded backslash. Parts of the file probably don't resolve `UltraChart` or `MessageBox` to the intended types. The designer should clean up the files it creates, accept a null old path, use the platform separator, and build cleanly.

Right now the designer has creation methods for its generated images: one writes a `<chartID>_1x1.GIF` crosshair image, and the other writes `<chartID>_SB1_<key>.jpg` and `<chartID>_SB2_<key>.jpg` for each non-null skin key. The matching `Remove1x1Image` and `RemoveSBImagesFiles` methods have empty bodies. Anything that calls them does nothing, so stale images pile up in the images folder. This happens whenever the chart is renamed or the files are regenerated.

I want each remover to mirror its creator exactly, so the names can't drift apart. `RemoveSBImagesFiles` gets the skin as an `Object`, so I read the `Keys` array through reflection instead of casting to a concrete skin type. It skips null keys, the same way creation does, because no file exists for them. It returns early if the skin, the chart ID or the keys array is null. `Remove1x1Image` deletes the GIF under `GetPresentPath()` for the current chart ID. `File.Delete` does not throw when the file is missing, so I don't need to check first. A directory that doesn't exist would still throw, which probably needs a look at the call sites.

The call site for the scroll bar removal matters. It sits in the member-changed handler in the branch after the ChartImagesPath one, which is probably the ID branch. It currently passes `chart.ID`. By the time the event fires, that is the new ID, so it would target files that haven't been written yet. The files on disk carry the old name, so I pass `ce.OldValue as string`. A null or non-string old value then makes the remover return early instead of failing.

In the ChartImagesPath branch, the condition allows a null `ce.OldValue`, but the body calls `ce.OldValue.ToString()` in three places. For the message text I use `Convert.ToString`, which turns null into an empty string. For the two reverts, I cast with `(string)ce.OldValue`, so restoring a previously unset path restores null instead of throwing. The comment that warns about the null dereference then becomes wrong, so I trim it.

Path joins with a literal backslash change to `Path.DirectorySeparatorChar`: the two scroll bar saves, the GIF save, the test-only path in the change handler, and `GetPresentPath`. The folder-check method still joins with "/". I leave it alone but reword its comment, which currently says GetPresentPath uses a backslash. Inside `namespace Infragistics.UltraChart.Design`, the name `UltraChart` probably resolves to the `Infragistics.UltraChart` namespace instead of the web chart control. A using alias placed inside the namespace, pointing at `Infragistics.WebUI.UltraWebChart.UltraChart`, takes precedence over that. `MessageBox` likewise probably collides with some other visible type, so I fully qualify it as `System.Windows.Forms.MessageBox`. `MessageBoxButtons` and `DialogResult` stay as they are.

A test should create both kinds of images for a chart, change the ID, and confirm that every `_SB1_`/`_SB2_` file named with the old ID is gone. Null keys must still be skipped without error. Another test should confirm the GIF disappears after `Remove1x1Image`. A third should change ChartImagesPath from null to a value and check that no exception is thrown. Answering No to the dialog there should put the path back to null. Generated file paths should contain the platform separator.